The save data is moving its counters (item plus amounts, crystal count, battle and enemy totals, lifespan) to plain int, and its hero position to float, instead of long and double. The battle-win reward code still adds long literals to those fields, so it will stop building once the types change. Winning a battle should still raise a duplicate weapon, armour or accessory's plus amount by one and sometimes grant one crystal, exactly as it does now.

On a win, the reward code either marks a new item or, when the item is already owned, adds one to plusAmount in bukiSaveDataList, bouguSaveDataList or akuseSaveDataList and hides newImageObject. In two other branches it rolls UnityEngine.Random.Range(0f, 100f). At 30f or below in one and 1.8f or below in the other, it adds one to moneyData.crystal, shows getSunatokei and saves. Every one of those increments is written as += 1L. That works while the fields are long, but C# will not implicitly narrow a long to an int, so these lines are probably what breaks the build once the fields become int.

The fix is simply to drop the L suffix. I could cast instead, but a bare int literal is the natural way to write it and leaves no cast to confuse readers. The values, the probabilities and the Save() calls all stay as they are. Adding one at a time will not realistically overflow an int. Gold seems to stay long, since the battle panel still casts goldAmount to long and divides gold by 10L, so I leave anything touching gold alone.

The same adjustment is needed in the battle panel's enemy, boss and battle totals, in its crystal spend and endCount refund on revive, and in its heroPosX and heroPosY writes, which change from double to float. Other users of these fields still need a look. A test should check that winning with an owned item raises its plusAmount by exactly one and that a crystal drop adds exactly one and saves.